The ad manager is declared as a class in two separate files, and the two halves disagree: duplicate static Instance, two Start methods, and availability flags under different names. The project won't compile. I want a single coherent ad manager that builds and keeps its existing behaviour.

Right now this file declares SEC_AdManager as a plain class with its own static Instance and an Awake that sets it. Another file also declares a full SEC_AdManager with another Instance field and its own Start, which assigns AdEveryXRetries from GameConstants.Instance.UnityAdsEveryXRetries. That file also has public AdAvailableContinue and AdAvailableFreeMoney booleans, while this file reads m_AdAvailableContinue. Two full class declarations with the same name collide. I'll make both declarations partial. Then each member may exist only once across the two halves. The other file keeps Instance, so I drop Instance and this Awake here. I need to check where Instance gets assigned now that this Awake is gone, and I'll look at that.

Since only one Start can exist, I merge the retry-count assignment into this Start after the VidCoin delegate setup. The other file's Start goes away. Flag writes there switch to the m_ fields, which I expect are declared here. GameConstants.Instance must exist by the time this Start runs. A test should confirm the build succeeds, that AdEveryXRetries matches the constant, and that retry state drives m_AdAvailableContinue.